The export filter form still refers to item types and a role-name field by their old names, while the rest of the application now uses the current vocabulary: accession, item, image, task, task entry, inspection and inspection entry. Until this form is brought in line, it falls out of step with the shared types and probably no longer builds. The wanted outcome is that the form uses the current names and behaves exactly as before. Each stored export item should still open the same record and get the same detail link.

The form's constructor records its own full type name in a field named `hierarchy`. Later, when the user picks an export filter entry, the form reads `itemView.ValExItemType`, converts it to an integer and casts it to `ExItemType`. A switch then sends it to one of seven branches: CollObject, CollItem, Media, LandEvent, LandEventEntry, BldgEvent and BldgInsp. Each branch looks up the export row in a table on `exFilterDataView`, for example `ExCollObjectTable`, `ExCollEventTable` or `ExCollInspTable`. It copies that row into a new row of the matching data view, and sets `viewExFilter_Detail.Tag` to a prefix from `StringLookup.ci` plus the collection object or event ID, or to null when there is no ID.

The need comes from the shared types being renamed. The sibling forms already compare against `AttributeType.Accession`, `AttributeType.Item` and `AttributeType.Taxon`, against renamed `EventKindAcc` members such as Task, Inspection and Funding, and against `ReportKindType` instead of `ReportKind`. `ExItemType` is moving the same way, to Accession, Item, Image, Task, Task_Entry, Inspection and Inspection_Entry. The role-name field is probably renamed to `m_roleName` where it is declared, likely in a base class or partial file, which still needs a look. Old member names in this switch would stop the form from building.

I'll rename the case labels and the one field assignment and leave every branch body alone. The lookups, the new rows and the prefix IDs passed to `StringLookup.ci` stay exactly as they are. The mapping is one to one. CollObject becomes Accession, CollItem becomes Item, Media becomes Image, LandEvent and LandEventEntry become Task and Task_Entry, and BldgEvent and BldgInsp become Inspection and Inspection_Entry. I could instead keep the old names as obsolete aliases in the enum, or switch on raw integers. Aliases would leave two names for every value, and the other forms have already dropped the old ones. Raw integers would hide which branch handles what. A plain rename keeps this form in the same vocabulary as the rest.

The real risk is in the numbers. The switch is driven by an integer stored in the data, not by the name. If any renamed member got a different underlying value, saved filter items would quietly go to the wrong branch or to none. So I need to confirm in the enum definition that each new member keeps its old value, with Task_Entry equal to LandEventEntry and Inspection_Entry equal to BldgInsp. I'll also check that the two event-based pairs still share `ExCollEventTable` as they do now, with Task using `exCollEvent0DataView` and Inspection using `exCollEvent1DataView`.

Beyond this form, every other use of `hierarchy` and of the old `ExItemType` names across the project has to move in the same step. Code that writes item types into export filters needs this too, or the build breaks elsewhere. I'll search the project for the old member names rather than rely on the compiler alone, because string or resource uses would not be flagged.

A test should fix the integer-to-branch mapping. For each stored item type value, the right table should be looked up and the detail Tag should get the right prefix: the object-prefix lookup for accession, item and image, and the two event prefixes for task and inspection. It should also assert that a missing ID gives a null Tag, and that no stored value falls through the switch unhandled.